Skirt finished lengths used in the neckline facing styles, and in other style modules, currently ignore the hem allowance. Facing and garment pieces should come out at lengths consistent with the hem allowance. Every caller of GetSkirtFinLength should work the same way, with none left behind.

GetSkirtFinLength is now expected to take a fifth argument, HemAllowance, so that it can account for the hem when it computes or returns the finished lengths. Both routines in modNecklineFacingsStyles that I'm touching still call it with only the four length variables, FrontFinLength, BackFinLength, SideFrontFinLength and SideBackFinLength. They need to pass HemAllowance as well. Otherwise they won't compile against the new signature, or they'll quietly miss the hem value. I'm passing the shared HemAllowance variable in the same way these calls already pass the other length variables, rather than working the hem out locally in each style. That keeps the hem logic in one place.

The same one-argument change has to go to every other caller. That includes the empire waist darts, vintage jackets, sheath kimono and dolman styles, and the dolman linings. I also still need to search for any callers I haven't looked at yet. It's probably worth checking how HemAllowance is declared and where it gets set. A test should confirm that pieces drafted here come out with lengths that reflect a nonzero hem allowance, and that a zero allowance leaves the lengths unchanged.